The auto-update client's code has needless clutter. Variables are declared and then assigned on the next line, and temporaries exist only to be returned. The download-progress handler turns its percentage into text and parses it back to an integer, which is wasteful and can throw if that text is ever not a plain integer. The code should be tidied without changing what the updater does.

In OnDownloadProgressChanged the overall percentage is computed as (nDownloadedTotal + e.BytesReceived) * 100 / total when total is positive, and otherwise falls back to e.ProgressPercentage. The result is stored in a double, formatted with ToString and read back with int.Parse before being passed to SetProcessBar. This round trip depends on the double always printing as a bare integer. That probably holds today because the arithmetic looks integral, but a fractional value, or a culture that formats numbers differently, would make int.Parse throw inside a progress callback. I will cast the conditional expression straight to int instead. That keeps the same truncated value and the same fallback, and removes the string step.

The other edits are behaviour-neutral. The FileStream for the splash picture gets declared where it is initialised. The user-config loader returns Tools.Deserialize<UserConfig>(objReader.ReadToEnd()) directly, inside the same try/catch. The same flattening applies in the helpers: Deserialize<T> returns ser.Deserialize(sr) as T, the non-generic Deserialize returns its result directly, and GetByKey returns instance.Find directly. A test should check that the bar value matches the old formula when total is positive, that the fallback to ProgressPercentage still applies when total is zero, and that UserConfig still deserializes.